The menu controller tracks which screen it is on with a bare number, and the initial waiting screen is written as 0 wherever the code sets or checks it. That is hard to read and easy to get wrong. The waiting state should be expressed by name, with the continue, back and restore-purchases behaviour unchanged.

Right now `menuState` is set to 0 during setup and again when the back handler leaves the weapon screen. `ContinueButton` checks for 0 before hiding the environment arrows and showing the weapon arrows. The back handler calls `purchaseController.RestorePurchases()` when the state is 0. So 0 means the waiting or environment-select screen, but nothing in the code says that, and a reader has to infer it from what each branch does. I want every one of these places to use the named waiting member of a `MenuState` type. I prefer that to a private int constant because a typed value can't be confused with some other number, and the compiler will flag a stray literal other than 0.

The back handler still tests `menuState == 1` for the weapon screen. That check needs a look. If `menuState` is typed as the enum, comparing it with an int literal other than 0 probably won't compile, so it should use the matching named member. I also need to confirm the field's declaration and that the `MenuState` type exists. A test should confirm the flow is unchanged. Continue from the waiting state moves to the weapon view. Back from the weapon view returns to the waiting state. Back while waiting triggers a purchase restore.